When "remember me" is checked on the CSAPI login dialog, the password is written to the remember file as plain text next to the user ID, so anyone who opens that file can read it. The remembered password should instead be kept in a form that only the same Windows user can turn back into the password. The account ID can stay readable. Existing remember files that still hold a plain-text password must not crash or break the dialog; they should simply behave as if no password was remembered.

Right now the close handler writes two lines with File.WriteAllLines when pCBoxRemember is checked: the trimmed pMTBoxLoginID text and the pMTBoxPassword text exactly as typed. On load, if the file has at least two lines, the first goes back into the ID box and the second goes straight into the password box. So the password round-trips through the file unchanged. I want only that second line to change, and I'll update the RememberFile doc comment to describe the new format.

I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser, over the UTF-8 bytes of the password, and store the result as Base64 so it stays a single text line. I could roll my own AES, but then I'd have to store a key somewhere, and that brings back the same problem. DPAPI ties decryption to the Windows user, which is what "remember for me on this machine" means. I should check that the project references the assembly that provides ProtectedData.

Old files are the main edge case. A plain-text password is often not valid Base64, so Convert.FromBase64String throws FormatException. If it happens to decode, Unprotect throws CryptographicException, and a file written by another user fails the same way. I'll catch exactly those two and return an empty string, so the ID still fills in and the user retypes the password. The test needs to pin down a few things. A plain-text file must no longer give a successful ShowLogin(true). Confirming the dialog with remember checked must write the ID in clear and a second line that differs from the password. ShowLogin(true) must then succeed from that saved file. I'll confirm how ShowLogin reads the file, probably through this form.